Several small things in the settings window misbehave. The opacity slider can come back one step lower than the value that was saved, e.g. 57 shows as 56. When a command replaces older entries with the same first word, some older entries can survive. The key protection dialog is never cleaned up after it closes. The periodic activation message is shown from a background thread rather than the window's own. Each of these should behave correctly.

When the window loads, it sets opacityTrackBar.Value by casting Opacity * 100 to int, which truncates. Opacity is a double, and the form keeps it only to 1/255, so a saved 0.57 becomes 56.99... and the slider lands on 56. Rounding with Math.Round fixes this, so I will update the comment as well. The command list has a different bug. The loop over Commands removes any entry whose first word matches the first word of AddCommandToList. After a Remove, the next entry moves into index i, and the increment then steps over it, so two matching neighbours leave one behind. I will decrement i after each removal. Walking the list backwards would also work, but stepping back keeps the existing loop and its try/catch unchanged.

The FormKeyProtector shown with ShowDialog is never disposed. I will dispose it straight after the dialog returns. AdbKeyStore.BackupEnabled is read afterwards, not the form, so this is safe. In the background loop, ShowActivationResult(messageQueue.Dequeue()) runs off the UI thread. The window's thread fills the queue, so both the dequeue and the display should go through Invoke. If Invoke is called after the form has closed, it probably throws, and that still needs a look. Tests should check that 0.57 shows as 57 and that every adjacent duplicate gets removed.